The application builder no longer compiles. In the product entities, and in several other builder files, the bare names `Extension` and `File` are now ambiguous. Other namespaces the files import probably now expose types with those same names. The workbench product's enum value has also changed its spelling, so the old reference fails.

I want these files to build again with exactly the same runtime behaviour:
- product entities are still created from the extension XML model,
- icons are still looked up on disk,
- the workbench, AIM and remote products keep their current feature flags.

`ProductEntity` exposes its `Tag` as `Extension`, read back through `GetComponent<CXmlTag>().GetTag<Extension>()`. Its constructor and the constructors of `WorkbenchProductEntity`, `AIMProductEntity` and `RemoteProductEntity` all take an `Extension`. The base constructor builds an image path from `Name.ToLower()` and checks it with `File.Exists` before setting `Image`. `WorkbenchProductEntity` passes `ProductEnum.WORKBENCH`. The trouble is name resolution. `Extension` and `File` probably now match more than one imported type. The type I mean is the XML data model one, and the compiler can no longer tell it from the others. The workbench enum member is now spelled `Workbench`, so `WORKBENCH` no longer compiles.

I could remove a `using` or add a using alias. The neighbouring editor file already aliases `Path` and `Directory` this way. But these files also need other members from those same namespaces, and an alias per file is easy to miss when someone adds a new file. So I will qualify each use in place. I will write `Core.XmlDataModel.Extension`, which resolves from inside the `Melmedex.ACT` namespace, and `System.IO.File`. `Path` has no conflict, so `Path.Combine` stays as it is.

The same qualification has to be applied everywhere the short names appear: the extension entity, the project file class, and the editor that lists recent projects and checks for duplicate `.actpj` names. Some of these need more than qualification, and they still need a look:
- In that editor, `RemoveNoLongerExistingProjects` is currently called with a named `save:` argument that probably no longer matches the method's parameter name.
- `group.GetValue<string>("folder")` probably needs a cast to `LightPropertyGroup` to resolve.

Any other caller still using `ProductEnum.WORKBENCH` must also be updated.

None of this changes behaviour, because each qualified name is the type the short name meant before. The icon lookup is unaffected: it keys off `Name`, not the enum member's spelling. So a test mainly needs to pin down three things. A workbench product entity should report `ProductEnum.Workbench`. `Tag` should round-trip the `Extension` passed to the constructor. `Image` should be set only when the PNG exists under `ACTAppConfiguration.HTMLInstallFolder`.